The setup code for the fretboard instrument in the editor uses local names that mislead anyone reading it. The array listing the aftertouch modes ("Polyphonic", "Channel") is called channelValues. The arrays feeding the fretless pitch range selector are called aftertouchRate…. The string loop counter is called string_, and the note and tuning settings are item4 and item5. Each local should be named for what it actually holds. This is a readability cleanup only: the settings the user sees, their internal keys, their defaults and the element layout must all stay exactly as they are.

The fretboard setup method builds several small string arrays and then passes them to SettingCellCombobox and related calls. Three of those arrays are misnamed. channelValues holds "Polyphonic" and "Channel", which are the choices for the "AftertouchType" combobox. Calling it channelValues suggests MIDI channel numbers. That is easy to confuse with mpeChannels, which is declared just below it and does hold channel ranges. The other pair, aftertouchRateValues and aftertouchRateNames, holds "12" through "96" and the matching "N semitones" labels. Their only consumer is the "PitchRange" setting titled "Fretless PitchRange", so nothing about them relates to aftertouch. My guess is these names are left over from an earlier use or were copied and pasted, but either way they now point readers at the wrong concept.

I'll rename them to aftertouchTypes, pitchRangeValues and pitchRangeNames. I want the names to match the setting each array feeds, so that the line building itemAftertouchType or itemPitchRange reads consistently with the arrays it takes. I'm keeping the names/values split for the pitch range because the combobox takes display names and stored values as separate arguments, and the two pairs really do differ. For the aftertouch types the same array is passed twice, so one name covers both.

The loop variable string_ is awkward. The trailing underscore is only there to avoid the C# keyword. The variable is really the index of the string being laid out, and it multiplies POP_FRETBOARD_STRING_PITCH_MM for both the visual rect and the touch-area rect. Calling it stringIndex makes those Y computations read naturally. I have to update every use inside the loop body: the loop header and both rect.Y expressions. Nothing outside the loop refers to it.

item4 and item5 near the end carry no meaning at all. The first is the existing "Note" setting, fetched by name and retitled "First note". The second is the new "Tunning" combobox, inserted after the note setting with addSettingAfter. I'll name them itemNote and itemTuning, and update the addSettingAfter call that uses both. I'm deliberately leaving the string keys "Tunning" alone, both the setting name and its title, along with "AftertouchType", "PitchRange", "MpeChannels" and the defaults "Channel", "48" and "0". The spelling of "Tunning" is unfortunate, but those keys are probably what saved configurations and other code look up, so changing them belongs in a separate, deliberate migration. I'm only fixing the local identifier.

These are all method-local variables, so the renames can't leak into other files. The remaining risk is a missed occurrence, and the compiler would flag that as an undefined name. I don't add any behaviour, constants or new settings. The values, ordering and arguments passed to each constructor stay identical.

For testing, the useful check is that the generated fretboard is unchanged. The AftertouchType combobox should still offer Polyphonic and Channel with Channel as the default. The PitchRange combobox should still show "12 semitones" through "96 semitones" mapped to "12" through "96", with "48" as the default. The string elements should have the same dimensionMM and touchAreaMM rects for each index. The "Tunning" setting should still sit directly after "First note". A snapshot comparison of the element and setting tree before and after would pin this down.